The parameter dialog tests run against their own small copies of an application program rather than the sample device that ships with the examples. Each copy sets up its own device, its own baggage folder (with a Linux-only workaround for backslash paths) and its own hand-written stored settings. This duplicates what the example host already does, and the test copies can drift from the shipped files without anyone noticing. The dialog tests should exercise the shipped sample device, set up exactly as the example host sets it up and shared with the download tests, while keeping today's checks on OK, Cancel and out-of-range input.

Today the dialog tests build everything themselves. Each RunDialog call copies Data/MainForm/app.xml into a fresh temporary folder under the baggage path that XmlLib's GetBaggagePath gives for 0x83/"00A110", and stamps it with a checksum. On Linux it also symlinks a directory whose name contains backslashes, because MONO_IOMAP maps those paths when opening files but not for File.Exists or FileInfo. The working directory is switched inside the STA thread and restored in a finally block. NewDevice fills in manufacturer, device type, version, product name and address by hand. StoreSettings writes a blob in the long form the host keeps after a download, as a literal XML string.

The download tests already do all of this differently and more faithfully. They copy the SampleDevice files into a temporary folder, make it the working directory, and let ExampleHost's Program.CreateDevice and Program.InstallBaggage produce the device and its baggage. That setup is the one worth sharing. I'll lift it into an abstract SampleDeviceTests base class that exposes Device and DeviceFolder and implements IDisposable. The assembly-level DisableTestParallelization attribute goes with it, since the working directory is process-wide. MainFormTests and DownloadTests then both derive from that class. Because the constructor sets the working directory before the test body runs, the dialog thread no longer needs to touch it, and the symlink, LayOutBaggage and the libc import all go. The export/import tests should also move onto ExampleHost's devices via Program.CreateDevice(SampleDeviceTests.SampleFolder), so SampleFolder is internal and static. The per-test data folders probably become unused and need a look.

An alternative would be to keep the private app.xml and just share the layout code. But the point is that the tests check what actually ships. The class doc already says "Value in mode on" (R_A, 16 bit, 0..65535, default 1000), and the existing assertions on "1000", "General", "&OK" and "&Cancel" should hold against the sample device as well.

For the Cancel test I don't want to go back to a hand-typed blob. Instead I'll have the plug-in's own code write it. A HelperEtsApi on Device gets an application handle built by PageModelTests.Start("R_A", "1500"), which is probably an existing helper that opens the sample program with that value set. Then SaveBlobData(Device, null) writes it, and I assert that the save returns true. That way the stored form is whatever the plug-in really produces. The test still checks that Cancel leaves the same ExtData object in place, that R_A still reads 1500, and that the "Changes have to be stored first!" prompt was answered No.

Some smaller cleanups come along with this. RunDialog currently hands the DialogCloser out through a one-element array. It can return the closer instead, since the thread has been joined before it returns, and its Texts and AllText stay readable after disposal. If the thread fails, the error is thrown before the return, so a null closer is never returned. StoredValue becomes an instance method that reads Device. ShownTextBox can return what Assert.Single returns.

The out-of-range test still asserts that BLOB_STRING is null afterwards. That depends on InstallBaggage not writing a blob for a fresh device, which I'd want to confirm when running it. All three tests should pass on both Windows and Mono now that the baggage comes from the example host rather than the symlink arrangement.